The recording-settings data object still declares its enum-backed properties (DeviceFamily, Recording, RecordingMode, RecordingStream, AlarmRecording, AlarmRecordingStream) with a value data type name that the object repository's type system is retiring in favour of a single integer data type. Other packages are being brought onto the revised attribute vocabulary at the same time. This class needs to describe its stored values the same way, so the packages build together and agree on how these values are typed. Stored recording settings must still read back with the same enum values as before.

Each of these properties carries a DataMember attribute with StorageMode.ByValue and ValueDataType.EnumAsInt32. The accessors already treat the value as a plain int. The getters cast the stored object to int and then to the enum, for example (RecordingEnum)(int). The setters for Recording and RecordingMode write (int)value. So an integer is what goes into the store. EnumAsInt32 only says that the int happens to stand for an enum, and it says this in a way other packages no longer use. Those packages are moving their enum-as-int members from ValueDataType.Int to ValueDataType.Integer. Their comments say the enum is stored as int and cast in both directions, which is the same pattern as here.

I will switch all six attributes to ValueDataType.Integer and leave the accessors and StorageMode.ByValue as they are. Another option would be to keep EnumAsInt32 as an alias inside the type system. That would leave two names for one representation, and it would work against the point of having one vocabulary. The values really are integers, so Integer describes them correctly. I will not touch the getters and setters, because the int round trip is already correct.

The risk is persisted data. If the type system records the data type in the stored schema or uses it to pick a serializer, moving from EnumAsInt32 to Integer could change how existing rows are read. That still needs a look. The numeric values of ChipSet, RecordingEnum, RecordingModeEnum and RecordingStreamEnum must not change, since only their numbers are stored. I also need to confirm that StorageMode.ByValue still exists, because the other files are moving their storage modes to new names such as Stripe and BitIndex. It also needs a look whether anything else still refers to EnumAsInt32 or the old names.

A test should set each of the six properties to a non-default enum value, persist and reload the object, and check that the same values come back. It should also check that the type system registers these members as integers without complaint.